Creating rows through the ORM fails in two ordinary cases. If a row class has a public field without a FieldAttribute, insertion throws an index error instead of ignoring that field. If the table has no primary key field, the create call throws while building the row's Keys. When something goes wrong while reading back the new row's key, the error is silently swallowed and the caller gets a half-filled row. Creation should skip unmapped fields and accept key-less tables. Real failures should surface with a clear "新增失败" message.

Both create methods in this file loop over the row's fields and skip only Keys. They guard on `fas != null`, but GetCustomAttributes returns an empty array, not null, when the attribute is missing. So the following `fas[0]` throws for any plain field, such as a Memo field with no mapping. After the insert, the code builds PkVal from fields whose `fac[0].IsPK` is set, then cuts off the trailing separator with `PkVal.Substring(0, PkVal.Length - 1)`. For a table with no PK field, PkVal is empty, so this becomes Substring(0, -1) and throws. The try around the key read-back ends in a bare, empty catch, so a failure there vanishes and Keys comes out wrong or empty with no sign of trouble.

The fix is the same in both overloads. I'll add a length check next to the null check. I'll only strip the last character when PkVal is non-empty, so a key-less row keeps an empty Keys. I'll catch the exception and rethrow it with "新增失败:" plus the original message rather than swallow it. I'm not moving the empty-key handling into a shared helper, because the same pattern also appears in the updater and in Selector's key building. Those spots get the same inline guards so all paths behave the same way.

The other copies have to match: the update paths, Selector's `Attributes[0].IsPK` check, and its `keys.Substring`. Tests should cover a few cases. A row class with an unmapped field should insert and read back normally. A table with no key column, like a single-column note table, should create rows with an empty Keys and no exception. Failures inside the key read-back should now reach the caller instead of being lost.